Two of the property grids show their last two columns in the wrong order. The second grid should list its description column before its default column, and the fourth grid its comment column before its date column. Users should see the columns in the intended reading order.

Right now the designer adds secondGrid's columns as nodeColumn, valueTypeColumn, defaultColumn, descriptionColumn. It adds fourthGrid's as typeColumn, sizeColumn, dateColumn, commentColumn. Because the order passed to Columns.AddRange normally sets the display order, the last two columns show up swapped. I could set DisplayIndex on each column instead. Reordering the AddRange arrays is simpler, though, and keeps the column collection itself in the order people see, so anything that walks the columns sees the same sequence as the screen.

The risk is code that reads cells by position instead of by name. Code elsewhere fills rows through FindOrAddRow using header-like strings, which probably look columns up by name. I still need to check OnAddGridCellPainting, OnRenameGridCellPainting and any Cells[index] access on these two grids. I also need to confirm that ApplyResources on "outputFileGrid" and "ElementConfitionAttributegrid" does not set a column order of its own. A test should build the control and assert the column order: nodeColumn, valueTypeColumn, descriptionColumn, defaultColumn for secondGrid, and typeColumn, sizeColumn, commentColumn, dateColumn for fourthGrid.